The playlist context menu has an entry labelled "Open with Media Player...", but in code it is still called writeToCDRomToolStripMenuItem, and its click handler is named to match. The Options menu's DropDownOpening event is handled by a method named minimizeToTrayToolStripMenuItem_DropDownOpening, although that handler rebuilds the colour scheme submenu. These leftover names say the wrong thing about what the code does, which misleads anyone reading or searching for it. The wanted outcome is identifiers that match each item's purpose, with the menus looking and behaving exactly as they do now.

Right now the playlist context menu ctxPlaylist holds a ToolStripMenuItem field called writeToCDRomToolStripMenuItem. It shows the play icon and the text "Open with Media Player...". Its Click is wired to writeToCDRomToolStripMenuItem_Click, which returns early unless exactly one playlist is selected in lstPlayLists. The ctxPlaylist_Opening logic enables the item when a playlist is selected and disables it otherwise. Separately, mnuOptions.DropDownOpening is wired to minimizeToTrayToolStripMenuItem_DropDownOpening. The comment in that handler says it rebuilds a colour scheme submenu on each opening and checks the active scheme. So both names probably survived from earlier purposes and now describe the wrong thing.

This is a pure rename; no behaviour changes. For the playlist item I'll use openWithMediaPlayerToolStripMenuItem2. That follows the existing openWithMediaPlayerToolStripMenuItem and openWithMediaPlayerToolStripMenuItem1 fields, which are presumably the same action on other menus, and it keeps the designer's auto-naming pattern so a later regeneration won't fight it. A more descriptive name like mnuPlaylistOpenWithMediaPlayer would match mnuPlaylistGenerateImportFile, but it would break the sibling pattern, so I'm staying with the numbered form. For the Options handler I'll name it mnuOptions_DropDownOpening, which is the name the designer would generate for that control and event. That's better than naming it after colour schemes, since the handler might do more later.

Every reference has to move together, or the build breaks. In the designer file that means the instantiation, the ctxPlaylist.Items.AddRange array, the comment header, the property assignments, and the Click subscription. The Name string should also change to "openWithMediaPlayerToolStripMenuItem2" so the runtime name matches the field. The field declaration in the designer partial, the handler method, and the two Enabled assignments in the opening logic need the same update. Position in the AddRange array stays between toolStripMenuItem25 and toolStripMenuItem36, and Image, Size and Text stay the same, so the menu looks the same. The Options handler's method name changes only in its declaration and its event subscription.

There is one edge case to check. If anything looks items up by Name, for example through Items.Find or a saved layout, the old "writeToCDRomToolStripMenuItem" string would stop matching. I still need to search the project for that string, and for the old handler names in any resx or other partial files. The compiler will catch missed field or method references, but not string literals.

For tests, this is UI wiring, so the useful checks are structural. ctxPlaylist should contain the renamed item at the same index, with text "Open with Media Player..." and Enabled tracking whether a playlist is selected. Clicking it should still run the single-selection handler. Opening mnuOptions should still rebuild the colour scheme submenu with the active scheme checked.